The Syteline version enum is referenced under several inconsistent member names across the codebase: VersionNine, Version9, Syteline9 and SyteLine9. Code that uses a name the enum no longer defines breaks the build. Every check for Syteline 9 should refer to one consistent member name so that version-dependent table and column selection keeps working.

In this helper, GetSytelineTableVersion and GetSytelineColumnVersion cast Config.ERP.Syteline.Version to SytelineVersions. They compare it against SytelineVersions.VersionNine to choose between the version-nine and version-eight attribute types. Other files use Version9, Syteline9 or SyteLine9 for the same idea, and the enum is settling on Nine. So the references here have to follow, or they won't compile. I only need to rename the member in both comparisons. The ternary logic and the fallback to the version-eight attribute types stay the same.

I keep the cast even though it may be redundant, because whether Version is already typed as SytelineVersions still needs a look. The configuration getter parses the stored string with Enum.TryParse and uses Nine.ToString() as its default. A stored value written under an older member name probably fails to parse and falls back to Nine. That fallback is worth checking. A test should pin down that Nine yields the version-nine attributes and any other value yields the version-eight ones.